The wizard's flag that records whether MBOX files were picked through the open dialog is named `hasPendingChanges`. The name says nothing about that role, so readers misread the folder-scan versus picked-files logic. It should be renamed so its meaning is obvious, with no change in behaviour.

Today a private bool, `hasPendingChanges`, decides which of two paths the wizard takes. The source-files dialog handler sets it true. The folder browse and the default-folder path set it false and reset `strSourceDirectory`. When it is false, the tree fill scans the whole folder from `strSourceDirectory`, and the next-click handler reads `sourcePathTextBox` and checks that the directory exists. When it is true, only the picked files are listed under their common folder. The comments already describe it as "files were picked through the dialog", so the name, not the logic, is the problem.

I'll rename it to `filesPicked` everywhere in one go: the field declaration, every place that sets it, the fill in this file, the page-0 check in the next-click handler, and the test that reads it by name through `w.Get<bool>`. That test reaches into the private field by string, so the compiler won't catch a missed rename there, and I need to update it by hand. No assignment or condition changes. The existing test should still show that choosing files sets the flag and that the tree lists only the picked file.